The tests for wrong names, bad numbers, unknown commands and a move with its servo off break when the machine's reply to a command has other text before the error line. The tests should still check that the error message appears and that the command loop keeps running, wherever in the reply the message falls.

Right now WrongNamesAndNumbersPrintAnErrorAndTheLoopGoesOn uses Assert.StartsWith for "error: no table named 'Nope'", "error: no coordinate named 'Nope'", "error: 'x1' is not a number" and "error: unknown command". The servo-off case does the same with "error:" for "move Table2_AlignmentRight 30 40". Each check assumes the error is the first thing _machine.Run returns. With the start now running background services (environment polling, temperature and humidity alarms, the tower light), the captured reply can probably hold other lines, such as an alarm notice, before the error.

What these tests mean to pin down is that the error is reported and the loop goes on. Where it sits in the reply does not matter, so I'll switch these asserts to Assert.Contains. I'd rather not filter or serialise the background output just for these tests. The full message texts stay as they are, so a wrong wording still fails. The final Contains check on "table Table1" from "tables" already works this way.